The F3 battle test checks only that a tap on the village shows the forbidden zone, and that a tap outside it then releases a troop. It never covers a hero. We want the same test to go further. Give the player a hero on a throne, check that this hero is the one released first, and fire his special attack during the battle. The test should then confirm that the attack is recorded as a move and that no exception reaches the server's reports. Hero attacks are a main battle path and are untested today.

Right now the test enters the village, opens the attack panel, picks the first level, and taps on the village. It checks that nothing is released and that the forbidden zone appears. Then it clicks at 40,40 and waits for the battle to reach Attacking. A hero never enters the picture. For one to be released first, the stored player needs a Valhalla, a hero, and a throne that holds him. So I read the player back from the server with FromStringV01. I insert a VALHALLA at 30,30, clear the buildings cache, add Fenrir, and put him on a new throne using the ID from the full map cache. Then I write the player back to the store, restart the game, and wait to come back into the village.

After the click I don't want to check only the battle state. I wait for releasedHeroBehaviour on the attack map manager to exist, be alive, and have stopped falling. If I tap specialAttackButton before he lands, the tap could be lost or could fail. After the tap, attackerMoves should hold two entries, the release and the special attack. I let the game run two more seconds so that delayed effects can fire. Then no report under the store's reports folder may contain "Exception".

This only works if the test scene can actually build the special attacks. The scene setup has to gain the special attack prefabs and the courage, hero-target and death-touch markers. The weapons table has to cover the troop type indexes, and a unit placeholder is needed. AttackMapManager must also drop any sprite a unit carries before its art is set. Which of these Fenrir's attack really needs is probably narrower than that, and still needs a look.